The user-matching code in the record importer uses terse, unclear local names. One is `theid`, which holds the ID of a matched user account, whether it comes from the scalar query or from the other-domain email match. Another is `mh`, the macro helper that resolves the configured match-field macros. Anyone maintaining the import matching logic has to work out what these hold before they can follow the flow. The wanted outcome is local names that say what each value is. Matching results, logging and control flow must stay exactly as they are today.

In the lookup loop, the scalar query built from sbQry and sbWhere runs against the Users data store, and its result goes through IfNullL into a variable called `theid`. If it is positive, it goes into `ret` and the loop breaks. If not, and email matching applies (emailMatch is set, emailVal is non-empty, and the rule's Organization has an ID above zero), the same variable is reused for the result of MatchEmailOtherDomains, with the same check and break. Further down, in the code that fills `_fieldIDsTocompare`, an `MqFieldMacroHelper` named `mh` resolves each configured setting, whether it is a single value or a comma-split list. Each result is logged under the "GetFieldIDsTocompareUsers:Resolve Macro" message. Nothing here is broken; the names just carry no meaning.

I'll rename `theid` to `userID`, since both sources return a user account ID. I'll rename `mh` to `macroHelper`. I'm deliberately not splitting the reused variable into two, and not restructuring the email fallback, because that would widen a readability change into a behavioural one. Both variables are locals, so nothing outside their methods refers to them. I still need to check that no other local or parameter in scope is already called `userID`, because a name clash would not compile. The related converter and OneRoster importer code gets the same kind of cleanup, with names like `typesToImport` and `rowConverter`.

No new test is needed. The existing matching behaviour should hold unchanged: a match from the direct query wins, the email fallback only runs under its conditions, and the macro log text is identical.